Dates we put into SQL text are supposed to be culture-independent: yyyyMMdd, or yyyyMMdd HH:mm:ss:fff for date and time. Today they are formatted with whatever culture the client thread runs under. On machines with a non-Gregorian default calendar, such as a Thai Buddhist setup, or with a time separator other than a colon, the literals come out wrong. Queries then fail or quietly filter on the wrong dates. Every place that writes or reads these fixed date strings should give the same text on every machine, whatever the user's regional settings.

In this file, date parameters are turned into SQL literals in three places. The first builds SET statements for the declared parameters. The second builds name='value' pairs. The third collects replacements for parameter names. The first and third read the value with Convert.ToDateTime(param.Value, CultureInfo.InvariantCulture), which is already invariant. Each one then calls ToString("yyyyMMdd") or ToString("yyyyMMdd HH:mm:ss:fff") with no provider. One comment says yyyyMMdd is read the same way whatever the server's language. That holds only if the client produces exactly those characters, and today it does not guarantee that.

A custom format string is not culture-neutral. Without a provider, ToString uses the current culture's DateTimeFormatInfo. The yyyy specifier gives the year in that culture's calendar, so a Buddhist-calendar culture writes a year the server misreads. The ':' placeholder becomes the culture's TimeSeparator, so the DateAndTime variant can produce something other than HH:mm:ss:fff. The fix that fits is to pass CultureInfo.InvariantCulture to every one of these ToString calls, matching the parse side that already uses it. I prefer this to forcing the thread culture at startup: that would change how the user sees dates in the UI, and it would depend on call order. Switching to real ADO parameters would avoid the string work entirely. But these code paths clearly need textual SQL with SET statements and name substitution, so that is a much larger change than this problem calls for.

The same pattern exists across the solution, and those places need the same treatment. They include value-to-SQL conversion for B1 date values, the query provider's yyyy-MM-dd literal, UDF error text, data source and matrix setters, report formatting, and the dummy-date helper. The readers in the form data source call ParseExact with NumberFormatInfo.InvariantInfo. That object is a number-format provider, not a date-format provider, so the date parse probably falls back to the current culture's calendar. Those calls should use CultureInfo.InvariantCulture, so that writing and reading go through the same calendar. I still need to search the remaining projects for any other bare "yyyyMMdd" or "HH:mm" format strings.

A test should set the current culture to a non-Gregorian one, such as th-TH. It should check that 31 January 2024 renders as 20240131 in DateOnly mode and as 20240131 14:05:09:123 in DateAndTime mode in all three code paths. It should also check that a round trip through the data source setters and getters returns the same DateTime. A second case, using a culture whose time separator is not a colon, should pin the colons in the time part.